Our rule tests still include a round-trip of saved game data through BinaryFormatter. That API is obsolete on current .NET runtimes and is probably disabled on some of them, so the suite depends on a serializer we should not be exercising. Other test files are dropping the same kind of check. The rule tests should stop relying on BinaryFormatter and keep covering the game rules only.

Right now RuleTests ends with SavedGameDataRoundTripsThroughBinaryFormatter. It fills a SaveGameData with an agent name, a status effect, an inventory item and a trait, serializes it with BinaryFormatter into a MemoryStream, reads it back and checks each field except the status effect's name. That test is mostly about the formatter, not about a rule of the game. BinaryFormatter is obsolete on modern .NET, so the test ties the suite to a runtime feature that can fail for reasons unrelated to our code. StoryRuleTests is losing its matching SavedCharacterRoundTripsThroughBinaryFormatter test for the same reason, so removing this one keeps the two files consistent.

I could port the test to another serializer. That would test a save format the game does not use, which adds little, so I am deleting the test instead. After that, nothing in this file uses MemoryStream or the Binary formatter namespace, so the System.IO and System.Runtime.Serialization.Formatters.Binary usings go too. The nugget test just before it, which ends by asserting that sessionDataBig.nuggets is 99, stays exactly as it is. One point still needs a look: whether anything else in the project checks that SaveGameData round-trips. If not, the save path is left with no coverage until a test built on the format the game actually writes replaces this one.